When no focused window matches, the view-model lookup in MacNavigationService falls back to scanning open windows and returns the first one whose DataContext has the requested type, ignoring the caller's predicate. Callers asking for a specific instance can get the wrong view model. The fallback should honor the predicate.

Right now the fallback hops onto the main dispatcher with a static lambda and walks the WPF windows from System.Windows.Application.Current.Windows. It returns the first window whose DataContext is TViewModel. The comment even admits that the predicate is not applied. So a caller who passes a predicate to tell view models of the same type apart still gets whichever window comes first. That breaks any flow where several windows share a view-model type.

The fix is to apply the predicate inside the loop, next to the type check, and to keep treating a null predicate as "match anything." The lambda can no longer be static because it now captures predicate. The comment needs updating to match. Another navigation service has the same fallback and needs the identical change so both platforms behave the same. A test should open two windows whose view models share a type and check that the predicate picks the second one. It should also check that a null predicate still returns the first match.